In this UI class, a few local names and parameters are misleading or meaningless. In the emoji float-up coroutine, a variable called `direction` actually holds a target position, and a comment has to warn readers about it. The state-change handler takes a parameter named `T`, which looks like a generic type argument. The VR toggle updater takes a bare `b`. I want these renamed to say what they hold, with no change in behaviour, so the code reads correctly without explanatory comments.

In `EmojiLife`, the value stored in `direction` is the emoji's start position plus `Vector3.up * 0.5f`. It is a world-space point, and `Vector3.Lerp` uses it as the end point between `startPosition` and that target. The comment above it exists only to correct what the name implies. `OnStateChanged(Type T)` compares its argument against `typeof(MovieSourceState)` and `typeof(GuestState)`, but a capital `T` reads like a generic parameter. `UpdateToggleVr(bool b)` picks between the enabled and disabled cardboard sprites, and `b` says nothing about what it means.

The fix is a rename in all three places: `targetPosition`, `stateType` and `vrEnabled`. Once the variable is called `targetPosition`, the warning comment is no longer needed, and I shorten it to just describe the offset. I could have kept the name `direction` and computed a real direction, lerping from the start toward start plus direction, but that changes the arithmetic for no gain. The rename leaves every expression identical. I leave the `_iconCarboardDisabled` typo alone, since that field is declared elsewhere and probably serialized, so renaming it could break the inspector reference.

These are a local variable and method parameters in private methods, so only code inside this class can call them. Other code should not need to change, but it is worth a quick search for named-argument calls. The behaviour stays the same: the emoji rises and fades in the same way, the home/back button style follows the same two root states, and the VR icon follows the same boolean. A test is hardly needed, though a check that the button style is `Home` for the two root states and `Back` for others would guard the handler.